The indicator keeps its trend angle in a private field called AngleString, but the field is a double that holds a number of degrees, not any kind of string. Anyone reading the colour bands or the arrow conditions has to stop and work out what the value is, and the name invites mistakes such as trying to format or compare it as text. Please give it a name that says it is a numeric angle and matches the prefix style of the other private fields. Colouring, arrows and signals must behave exactly as they do now.

The field AngleString is declared as a private double next to nMajorTrend, bUpColor, bStrongUp and the other fields. On each bar it gets the result of GetAngle(nMajorTrend, MajorTrend[1], TickSize). The brush selection then reads it through a rising chain of threshold checks: above 0, above 10 and above nTrendStrength on the up side, and below 0, below -10 and below -nTrendStrength on the down side. Each later match overwrites the brush, so the last band the angle falls in wins. The same field is read again in the up-arrow condition, where it must exceed nTrendStrength, and in the down-arrow condition, where it must be below -nTrendStrength. It is never text. It is only ever compared against numbers.

The problem is only the name. "String" implies text, which is wrong for a double and misleading in a file whose comments explain what the angle means in degrees. The other private fields follow a clear style, with b for bools and n or d for numbers such as dStoch50 and dStoch200. I'll rename the field to dAngle. That matches dStoch50 and dStoch200, the other double values that the arrow conditions compare. I could have picked something more descriptive, such as trendAngle, but that would break the file's own prefix habit. Adding a separate property or wrapper would be more change than a naming fix needs.

A rename of a private field only has to reach every read and write inside this class. Those are the declaration, the assignment from GetAngle, the three positive-band checks, the three negative-band checks and the two arrow conditions. As a private field it should not be referenced from elsewhere, but I'll still search the project for AngleString, because generated code or comments might mention it. It is not one of the user-facing properties, so saved workspaces and templates should not depend on the name. I'll leave GetAngle, the thresholds and the order of the checks exactly as they are, so the last-match-wins behaviour and the rule that an angle of exactly 0 sets no brush both stay intact.

There are no new edge cases, because the logic does not change. The only risk is a missed reference. A leftover AngleString would fail to compile rather than quietly change behaviour, as long as no other member uses that name. I'll make sure no local or inherited member is called dAngle either, so the new name cannot shadow or collide with anything.

For testing, the useful check is that output is identical before and after on the same data series. The plot brush on every bar should match. Up and down arrows and vertical lines should appear on the same bars. The bStrongUp transitions should happen at the same points. A good set of bars covers angles just above and below 0, 10 and nTrendStrength, and the mirrored negative values, plus a bar with an angle of exactly 0, to confirm that it still keeps the default brush.